The equipped-knife index on GlobalObserver is exposed under a misleading name. It is called bearNumber, yet it holds the player's knife choice and is already saved under the "knifeNumber" key. Anyone reading the game controller, the shop selectors or the tests has to remember that "bear" means "knife". Existing comments even carry a note explaining the mismatch. The property should be named for what it holds, and every reader and writer should use that name, so the knife selection logic reads plainly. Gameplay must not change: the same splash sprites, clips, hammer behaviour and miss scaling per knife.

Right now the game controller reads GlobalObserver.inst.bearNumber in several places. It uses it to index missSplash for the instruction sprite, the splash list and the miss clip. In Start, a value of 4 swaps the instrument for the hammer and moves it off screen to the right. The input handling uses it to decide whether the tool drops from above (anything other than 4) or swings in from the side. The miss splash scaling also branches on it: 0.5 for 1, 3, 4 and 7, 0.9 for 5, and 1.2 otherwise. Every one of these is a knife choice, and only the name says otherwise.

The cause is simply naming. Selector writes the knife choice into bearNumber, and its own comment admits that this value is saved under "knifeNumber". The selector that browses knives writes GetKnifeSelector.knifeNumber into bearNumber. So the concept already carries the knife name in storage and in the selector data, and the property is the odd one out.

I'll rename the property on GlobalObserver itself to knifeNumber rather than adding a knifeNumber alias that forwards to bearNumber. An alias would leave two names for one value and keep the confusion alive. A straight rename lets the compiler catch every caller I miss. The getter and setter bodies stay as they are, so the stored key and the read/write behaviour don't move.

In this file the work is mechanical. I swap each access to the new name and update the comments that mention bearNumber: the missSplash lookup summary, the hammer note in Start, the drop-from-above note, and the scale note. I'll also change the summary's "selectable bear" to "selectable knife", since missSplash needs an entry per knife. The numeric conditions (== 4, != 4, the 1/3/4/7 group, 5) stay exactly as written. This is not the moment to restructure the chained comparisons, because that would mix a behaviour-sensitive edit into a rename.

Other callers have to move in step. Selector's knife case can lose its explanatory comment about the name mismatch and keep only the note about the saved key. SelectorKnife assigns the property in two places, and its comment about keeping the previous value when browsing onto a locked knife needs the new name too. The test suites assert on GlobalObserver.inst.bearNumber in several spots and must switch to knifeNumber. I should also search the project for any remaining bearNumber references, such as other scripts or serialized usages, since anything outside these files would fail to compile. Any inspector bindings that go through reflection would need a check as well.

For tests, the existing assertions already pin the meaningful behaviour. Browsing onto a locked knife keeps the prior index, for example staying at 2. Browsing to unlocked knives updates it to 0 and then 4. Buying a knife for coins sets it to 1, unlocking by rewarded ad sets it to 5, and the rule test expects 7 after selection. With the rename they should pass unchanged in value. That shows the persisted "knifeNumber" preference and the selection flow are untouched, and that only the identifier changed.